When several shown children of one parent have the same name, for example cards in a hand or cells of a board, a path given to click, type or drag cannot pick out any but the first. Paths should accept name[n] to mean the n-th, counting from 1, of the shown children with that name, in the order tree lists them. This lets scripted players reach every object and not only the first of a repeated name.

Today Find trims the slashes from the path and compares it as one string against PathOf for every active transform. It returns the first transform whose full path equals it, and otherwise the first whose path ends with "/" plus it. Sibling duplicates give identical path strings, so the choice falls to whatever order FindObjectsOfType returns, which the caller cannot steer. String comparison also cannot express an index. So I split the path into names and walk from the last name upward through parents, segment by segment, in a new helper. A segment matching ^(.*)\[(\d{1,9})\]$ compares the name part and then checks that t is the n-th child of its parent among those that are activeSelf and share the name, counted in the parent's transform order. That order is probably the order tree uses, and tree's listing is worth a look to confirm. The nine-digit limit keeps int.Parse from overflowing. An index of 0 gives position -1, ElementAtOrDefault yields null, and the segment fails. An indexed root, one with no parent, also fails.

The whole flag keeps the two-stage lookup. The exact match needs the walk to end at a null parent, and the suffix match may stop partway up. A plain name that itself ends in brackets becomes ambiguous, which I accept. The comment in the start program describing click paths needs the same note. Tests should pin down name[2] picking the second active sibling, name[1] skipping an inactive sibling, [0] and out-of-range indices returning null, and plain paths resolving as before.